The base scan activity has several lifecycle and scanner faults. Key events that arrive without an input device (injected or virtual keys) crash the key logging. The static current-activity reference keeps pointing at destroyed screens, so broadcasts can reach dead activities and keep them alive. The Scandit picker does not resume when it should. Asking to show an already visible but idle picker rearranges its layout again. Each case should behave sensibly, without crashes or layout jumps.

Several separate problems sit in this activity. DispatchKeyEvent logs e.Device.Name unconditionally, but a KeyEvent can have no device, for example a synthetic or injected key. The logging alone then throws before the event reaches the base dispatch. A null-conditional on Device is enough here, because string formatting prints a null as empty. The static Instance is assigned in OnCreate and OnStart but never cleared, so after a screen is destroyed it can still hold that activity. I want to clear it in OnDestroy only when it still refers to this activity. When an older activity is destroyed after a newer one has taken over, the newer reference has to stay.

In the resume path, the guard on holdScanditScanning is the wrong way round. The method bails out exactly when it should call scanditPicker.ResumeScanning(), so it needs to return only when the flag is not set. I should check the call sites that set and clear the flag to confirm that reading.

The show-picker path already returns early if IsScanditScanning(). A picker that is visible but idle, though, falls through and has its layout params swapped again. In that state I only want to call StartScanning when startScanning is requested, and otherwise leave the picker alone.

Tests should cover a key event with a null device, Instance surviving the destruction of a stale activity, resume actually calling ResumeScanning while held, and a second show call on a visible idle picker keeping its layout.